ComputeFingerprint is hard to read because its local names say nothing about what they hold. The running value is called num, the sorted opcode keys are list, and the loop variable is item2. Anyone checking how the fingerprint is built has to keep mapping those names back to their meaning. The method should read clearly, with names that describe the accumulated hash and the opcodes being walked. The value it returns for any input must not change, because callers depend on fingerprints staying stable.

ComputeFingerprint starts from Fingerprinter.Compute over the register and block counts. It then folds values in through HashMixer.Combine in a fixed order: each block's step count and a mixed word per instruction, the constants' HashValue, the allocation and cache fingerprints, and the opcode counts. The opcode keys are copied into a List and sorted first, so the result does not depend on Dictionary enumeration order. The logic is sound, but the locals are named num, list and item2. They tell a reader nothing, and item2 exists only because item is already used in the instruction loop.

I am only renaming. num becomes hash, list becomes opcodes, and item2 becomes opcode. None of these collides with another name in the method: item stays the instruction variable, and opcodeCounts is the parameter. I am leaving every expression, operand and the order of Combine calls as they are. The fingerprint has to be bit-for-bit identical after this, and any change in what gets mixed, or in what order, would alter stored or compared fingerprints. The two existing comments about the XOR layout and the key sorting stay where they are, because they still describe the code accurately. Nothing outside this method refers to these locals, so no other code needs to change.

A test should compute fingerprints for a few fixed graphs, including one with several opcodes in opcodeCounts, and assert the exact integer values from before the rename. That proves the rename is behavior-neutral. It is also worth checking that two dictionaries with the same contents but different insertion order give the same fingerprint, so the sorting step is still covered.